The saved debug information misreports the vpath status. The Reserve2 and Reserve3 entries do not print those reserve fields. They print the whole vpath status object's ToString(), which tells support nothing. The Tx and Rx packet counts are labelled "Bytes", so each direction has two "Bytes" lines and a reader cannot tell byte totals from packet totals. Support relies on this file to diagnose tunnel problems, so every line should carry the value its label names and every label should say what it holds. The file must also keep building now that the error codes are nested types of the application class.

The writer dumps vncStatus.vnStatus.vpathStatus one labelled line at a time. Most lines read the matching member: serial, keep_alive, reserve1, and then the tx_traffic and rx_traffic counters. Two things are wrong. The Reserve2 and Reserve3 lines call ToString() on vpathStatus itself and skip the reserve2 and reserve3 members. That probably prints a type name, or whatever the default formatting of that structure gives, and not a number. The lines for tx_traffic.packets and rx_traffic.packets copy the "Tx Bytes:" and "Rx Bytes:" labels from the lines above them. Each of these looks like a copy-paste slip.

The fix is to read reserve2 and reserve3 the same way reserve1 is already read, and to relabel the two packet lines "Tx Packets:" and "Rx Packets:". This matches the giga_packets lines next to them. I keep the existing one-line-per-field style and don't switch to reflection or a generic dump of the structure. Support tooling or people may already read this file by its label text, so only the two wrong labels should change. Every other label and the \r\n layout stay as they are.

There is a second need in this file. The error-code enum now lives inside the VncGuiApp class, and another file now imports VirtualNetwork with a static using of VncGuiApp.VirtualNetwork. Code here that names those nested members without qualification would stop compiling. A static using of VncGuiApp.VncGuiApp lets those names resolve as before. I still need to check which members this file actually uses from there, and whether VnStatus and the vpath types also need a static import of VirtualNetwork. The rest of the project probably needs the same kind of import adjustment.

A test should fill vpathStatus with distinct values for reserve1, reserve2, reserve3, the byte counters and the packet counters, then write the debug info and read the output back. It should check that the Reserve2 and Reserve3 lines show their own numbers, that "Tx Packets:" and "Rx Packets:" show the packet counts, and that "Tx Bytes:" and "Rx Bytes:" each appear exactly once with the byte counts.